The domino card-type judging code returns and looks up its win-type labels through an enum called `l` and a text lookup called `btv`. These names say nothing, and they make the classification hard to read or test. I want the card-type result exposed as a clearly named localisation key, `LocKey`, with its text fetched through `GetText`. Tests and callers should be able to use these names directly, and the judging itself must not change.

Today `GetCardType` takes the four card codes and fills the digit table. It then checks six god, twin series, big series and small series in that order, returns the matching `l` member, and otherwise returns `l.KEY_NONE`. The text wrapper returns an empty string when the type equals 0. For any other type it passes the value to `LocManager.btv`. The logic is fine, but the opaque names hide what the value is. `LocManager` now offers `GetText(LocKey)`, which reads the key's text and falls back to the key name when the key has no text. So the cleanest approach is to retype everything here as `LocKey` and call `GetText`, with no wrapper or alias kept for the old names.

The `_type == 0` check still compiles against an enum, because a literal 0 converts implicitly. It probably lines up with `KEY_NONE`, but I should confirm that `KEY_NONE` really has the value 0. Any other place that still uses `l` or `btv` has to be renamed as well, which needs a look across the project. A test should pin the classification order through `GetCardType` alone, for example that {15, 24, 33, 60} and {33, 33, 33, 33} both give `KEY_GAME5_WIN_TYPE_SIX_GOD`, so the rename cannot quietly change any result.